The meter info dialog does not work right under Mono. Clicking the picture over a calibration date should open the date picker's calendar, but today the dialog opens it through a user32 call that Mono does not provide. Also, before the meter has answered, the dialog's stored values for the editable fields do not match the empty boxes, so the change checks can report edits the user never made. The dialog should open the calendar on both Windows and Mono and treat untouched fields as unchanged.

Right now openCal imports PostMessage from user32.dll. It takes a client point 10 px in from the picker's right edge, at half its height, packs it into lParam, and posts WM_LBUTTONDOWN and WM_LBUTTONUP to the picker's handle. That fakes a click on the dropdown button. Mono has no user32, so the import fails there and the calendar never opens. A DateTimePicker with focus opens its calendar on F4. So I plan to focus the picker and send "{F4}" with SendKeys.Send. Then I can drop the DllImport and both WM_ constants. This also removes the reliance on pixel positions, which held only while the dropdown button lay 10 px in from the picker's right edge. One risk: SendKeys sends to whichever control is active, so if Focus fails, for example on a disabled or hidden picker, the key goes somewhere else. I still need to check that Mono's DateTimePicker reacts to F4 the same way Windows does. The using line for InteropServices may now be unused and is worth a look.

The six baselines (sPass, sSerial, sTag, sMan, sCal, sCalDue) start as null today, and every change check compares against them. The text boxes start out empty. Before a reply arrives, "" against null probably counts as a difference, which could show Save or write fields the user never changed. Starting each baseline at "" makes an untouched box match its baseline. The doc comment needs updating to say this.

A test should confirm three things on both platforms. First, clicking the picture opens the calendar. Second, the picker then has focus. Third, before any meter reply, no field shows as changed, and a field still shows as changed once the user edits it.